The periodic-review check in the data-protection module always looks for an action named "Control periódico verificación del cumplimiento". Companies that record this review under another name get a false warning. The action name should come from the company's configuration. Saving a configuration value should also persist a change to its numeric value, not only to its text.

Right now ComprobarRevisionesPeriodicas hardcodes the action name it searches for in the data-protection file. It also builds its warning text from that name. Other checks probably already read their names through ObtenerValorConfig with an EConfiguracion key, so I'll read it with EConfiguracion.RevisionesPeriodicas. That way the default and any per-company override follow the same path. I still need to confirm that the enum member exists and that its description holds the current literal, so behaviour stays the same when nothing is configured. The detail message formats whatever name is resolved, so it stays consistent.

In the save routine, an existing ConfigValores row is updated only when valorstring differs. A change to just the integer valor is silently dropped. I'll also compare valorint against configValores.valor. The create branch, which skips values equal to ToDescription(), stays as it is. Tests should cover three cases: a custom name is matched by the check, an unconfigured company still uses the default, and editing only the numeric value persists.